The client's scripts no longer compile against the protocol constants. They refer to names that the protocol contract's enums do not carry: reward kinds, shop kinds, stat options, two synapse slot positions, and two wallet kinds. The scripts need these names to build and run. The wire format must stay exactly as the contract defines it, because the serializer is precompiled and must keep seeing only the values it already knows. Each extra name also needs a number that cannot be mistaken for any real contract value.

Each enum in this namespace holds only the contract's members, and each member carries a ProtoEnum attribute that gives its name and value. The reward enum stops at RewardRefill = 6. The shop enum stops at HotShop = 8. The stat option enum stops at KnockUpAdd = 34. SynapseSlot stops at SynapseSlot_4 = 4. The wallet enum ends with DefaultWalletType = -1. The scripts use names that none of these enums has. POPUP_synapse, for example, switches on SynapseSlot.Attack and Defense. So the build fails on names that simply do not exist.

Where the contract already has a matching member, I map the script to that member. RewardType.ITEM becomes RewardItem, WalletType.CASH becomes Cash, and the retry types map to ONE_MORE and ALL_TAKE. For the rest there is no matching member, and adding a ProtoEnum attribute would be wrong. The attribute claims the value belongs on the wire, yet the precompiled serializer would not know it. So I add plain members with no attribute. I put a comment next to them saying they exist for the scripts only and never go on the wire. I do the same in the sibling constants file, where the item-grade, equip and quest enums get the same treatment.

Numbering is the part that needs care. In most enums I continue right after the last contract value, so no added name can collide with a real one. In the shop enum I close with MAX = 20, a value that no shop has, so scripts can use it as a bound. The wallet enum is different, because its lowest value is negative. I give its two extras a band of their own from 400. I still need to check that no contract wallet value reaches that high. Some names repeat across enums, such as ATK_PER and HP_PER, and the shop enum has both ITEM and item. C# accepts this because the enums are separate types and names are case-sensitive. The danger is that a script assigns one of these values to a message field. The serializer probably rejects such a value, so the places that call these values need a look to make sure they stay client-side.

A test should pin three things down. First, every attributed member keeps its value. Second, no added value equals any contract value in the same enum. Third, a message built only from contract values serializes the same as before. POPUP_synapse's GetSlotId should still return 1 + slotIndex for Attack, 4 + slotIndex for Defense, and -1 for the numbered slots.